When I attach a new PDF to a resolution, set Agendas to None and choose Private or Departmental security, saving raises a "Security Conflict" as if the attachment were still going out with something public. The only other include option is the Letters one, and the attachment editor hides it, so there is nothing I can change to clear the conflict. A new attachment that is set to be included nowhere should save with the security I picked and keep Agendas None, without any prompt.

When frmAttachment builds a new record, it copies the agency's DefaultAttachmentIncludeOption into both IncludeAgendaID and IncludeLetterID. The designer hides the Letters option, so the user can only change the Agendas choice. IsIncluded counts the letter setting too. So when the agency default is an include option, setting Agendas to None still leaves the attachment counted as included. Choosing Private or Departmental security then probably trips the conflict check that brings up "Security Conflict", and the user has no visible control that fixes it.

The simplest fix is to stop seeding IncludeLetterID from the agency default for new records. The field then keeps the None that M2Common.DB gives it. I could instead make IsIncluded ignore letters, or unhide the Letters option. But IsIncluded is probably used elsewhere and letters may still matter there, and showing a control the designer hides on purpose widens the scope. Leaving a hidden field at its neutral value keeps the change to the new-record path only. IncludeAgendaID still takes the agency default, as before. Existing attachments that were already saved with a letter include value are not touched, and I still need to check whether they need cleaning up.

The test goes in EditorFormsTests. For each of Private and Departmental, it opens a new file attachment for a PDF on a fresh resolution, picks a department (the editor requires one), selects Agendas None and that security, and clicks OK. A message watch makes any conflict dialog fail the test. Afterwards the saved rows should have AttachmentVisibilityID 20 and 40, and every row should keep IncludeAgendaID 10.